The BOM comparison code works, but its names no longer describe what the code does, which makes it hard to review or extend. The helper that picks the key column is named as if it finds rows. The check that rejects mostly empty columns is named as if it detects headers. Several backing fields and locals have cryptic or misleading names, such as a list called `old` that holds change descriptions. There is also an unused list, an unused parameter and a redundant null-coalesce. The goal is clearer, self-describing code with exactly the same comparison results and bound properties.

This comparison code works, but reading it means decoding names that mislead. `FindKeyRows` returns a tuple of two column names. Its own doc comment says it picks the "key column", and the caller stores the results as `keyOrigOld` and `keyOrigNew`. `LooksLikeHeader` counts non-empty values in a column and returns true when at most 20% of the first 200 rows are filled. That describes a mostly empty column, not a header. `GoodHint` feeds a uniqueness score used as a tie-breaker, so a name like `DistinctRatio` probably fits it better, though I should confirm its body computes a distinct-value ratio before I settle on that name. `Sum` builds a readable summary of a row, and on first reading it looks like arithmetic. I'm renaming these to `FindKeyColumns`, `IsMostlyEmpty`, `DistinctRatio` and `SummarizeRow`. I'll also fix the comment that says "键行" so it says "键列".

In the row-comparison method the locals are worse. `old` collects "column: old → new" change strings, not old values. `newList` is declared and never used. `old` becomes `changes` and `newList` goes away. One expression reads `keyOrigNew ?? keyOrigNew ?? keyOrigOld`, which repeats a term. It reduces to `keyOrigNew ?? keyOrigOld` and gives the same value. `FindCol` takes a third parameter that it never reads, so I'll remove the parameter and the argument passed at the call site.

In the greedy pairing loop, `paired` and `paired2` track used old-row and new-row indices. `cnt` is the number of pairs, and `bestA`, `bestA_val`, `bestB` and `bestB_val` are the best unpaired partner on each side. I'll rename them to `pairedOld`, `pairedNew`, `pairCount`, `bestNewForOld`, `bestNewSim`, `bestOldForNew` and `bestOldSim`. Then the mutual-best check reads as what it is: skip unless each side is the other's best among unpaired rows. `cnt2` in the key-column scoring becomes `newCount`. The private fields `_sts`, `_os`, `_ns` and `_ct` get full names that match their properties. I'll also tidy the spacing on the `dispRow` line.

I'm deliberately not changing any logic. The mutual-match threshold, the `n * m <= 250000` guard, the min-count scoring, the first-six change summary and the first-three old/new summaries all stay exactly as they are. Mixing a behavior fix into a rename would make both harder to verify. For the same reason the public property names and the strings passed to `OnPropertyChanged` stay untouched, so UI bindings on `StatusText`, `OldSummary`, `NewSummary` and `ChangeText` keep working.

Everything I rename is private or a local, so the effects should stay in this class. `FindCol` is the exception. Its signature shrinks, so any other caller still needs a look, and the compiler will flag any I miss. The removal loops that drop paired rows from `removed` and `added` must use the renamed sets consistently, old indices with `pairedOld` and new indices with `pairedNew`. Swapping them would quietly delete the wrong rows.

Since this is intended to be behavior-neutral, the useful test is an equivalence check. Run the same pair of BOM tables through the comparison before and after, and the rows, states, summaries and `ChangeText` should match exactly. That includes a case where the fallback key column is used, a case with more than six changed columns to hit the count suffix, and a case where the mutual-best rule rejects a pair scoring above 0.55. The key-column choice is also worth pinning. A column that is 40 filled out of 200 should still be rejected, and one that is 41 filled should still be accepted.